The serial port wrapper hides failures. The first method swallows exceptions and reports success, and the two read methods give callers no way to know how many bytes arrived. Callers need to see a failed call and short reads, so they stop working on partly filled buffers.

In the method near the top of the file, the catch block is empty, so an exception falls through to `return error` with whatever value error already held. That is probably the success value, so callers cannot tell that the call failed. I will set error to 2 in the catch so the failure is visible. `readData` calls `_serial.Read(data, 0, 3)` and throws away the result, although its own comment says Read may return fewer than 3 bytes. `readByte` does the same with 256 and also swallows exceptions. Neither caller can tell a full buffer from a partly filled one.

I will have both methods return the count Read reports. I will not loop until the buffer is full, because that would change the timing around the 1000 ms read timeout and force a policy on every caller. With the count, each caller can decide what to do. A closed port returns 0. In `readByte`, a caught exception also returns 0, because count is never assigned. `readData` still lets exceptions propagate. Existing callers that ignore the result still compile, but the ones that parse replies should probably be checked and changed to use the count. Tests should cover three cases: a short read returns its real count, a closed port returns 0, and a throwing call in the first method returns 2.